Tests that drive the play scene cannot get an empty road. The track always spawns its own enemies, and they interfere with tests that want to place a single enemy and check how it behaves in isolation. We need a way to open the play scene with nothing spawning, while still being able to spawn prefabs by name.

Right now Play marks the tutorial as seen, loads PlayScene, waits 0.1 seconds and returns UIPlayDlg.instance. With the scene fully running, the StageMgr probably starts spawning the track right away. Spawn looks up its prefab through Find<StageLogic>().prefabList each time it is called. I want an optional parameter on Play, defaulting to true so existing callers keep today's behaviour. When it is false, the StageMgr's GameObject is deactivated right after the scene loads and before the wait, so the track never gets a chance to run.

Deactivating that object might also hide or disable the StageLogic that holds the prefab list, depending on how the scene is arranged. That needs a look. To be safe, I capture prefabList into a static field immediately after loading, and Spawn reads from that field instead of calling Find. This means Spawn relies on Play having been called first. A test should pin down two things: after Play(false) no enemies appear over time, and Spawn still produces an enemy placed at the requested position.